Several members this part of SceneStoryManager depends on have been renamed: a coroutine in the class, a property on the lounge category entry, the per-object collection on the lounge look-pack data and its fields, and a method on the active pack. This file still uses the old names, so it no longer builds. It should use the current names and keep its behaviour the same. Unlocked lounge look items should still be recorded as premium choices and still get their bundles queued. The lounge completion flow and the chat-pack update should also be unchanged.

This file still references names that the related types no longer expose. At the end of the loading path, after resetting the parallel-load flag, hiding the connecting animation and the popup, it starts the WaitForLoungeReady coroutine. A sibling partial of SceneStoryManager now starts DelayedCompletionRoutine at the same point. I want both entry points to finish the same way, so this call should start DelayedCompletionRoutine too.

The lounge look-pack loop builds a LoungeCharacter for each category and copies the category's index into it. The property on LoungeCharacter that receives that value is now EnvironmentIndex. The source is still the category's CategoryIndex, so only the left-hand side changes.

The larger block is the loop over the old StaticObjects collection. For each entry it checks that the index is in unlockedAnthologyAssetIndexes. If so, it adds the wardrobe music count from QueueWardrobeMusicDownload to retCount and records the index and name in PremiumChoiceIds and PremiumChoiceLabels. Then, only when FindEnvironmentObject returns null for that name and the bundle index is positive, it queues an AssetBundleStoryAssetPack download with the bundle index and version under LOUNGE_ASSETS_CHECKPOINT_INDEX and increments retCount. The collection is now Counters. Its fields are FirstCounter, LabelText, SecondCounter and ThirdCounter. By the order in which they are used, FirstCounter plays the old CategoryIndex role and LabelText replaces ObjectName. SecondCounter replaces BundleIndex and ThirdCounter replaces BundleVersion.

The one real risk is mixing up that mapping. If SecondCounter and ThirdCounter are swapped, or FirstCounter is used as the bundle index, the code still compiles but queues the wrong bundle or gates on the wrong value. That fails quietly instead of at build time. I'll keep every condition and argument exactly where it is: the `> 0` check, the null check on FindEnvironmentObject, and the full argument list to QueueAssetBundleDownload. Only the member names change. LabelText is used both for the premium label and for the environment-object lookup, as the old name field was, and I'll keep that double use.

The chat-session branch runs when CutsceneStep.DefaultOrder is 1, a chat prefab exists and the active story body has an active pack. It calls Refresh on that pack, and the matching method is now CommitPending. I'll keep the guard as it is.

I'm not looking for another approach here; the fix is simply to follow the renames. Other call sites of the old StaticObjects fields, WaitForLoungeReady and Refresh elsewhere in the project still need a look so nothing is left pointing at the old names. The other partials already move the avatar-pack loops onto Body.PackIds, BottomIds and ShoesItemIds and make similar renames, so this file is one piece of the same sweep. A test should pin down that, for an unlocked lounge object with a positive second counter and no existing environment object, exactly one story-asset-pack download is queued with SecondCounter as the index and ThirdCounter as the version. It should also check that retCount grows by the wardrobe music count plus one, and that the id and label lists get FirstCounter and LabelText. A second case with a non-positive SecondCounter should queue no bundle but still record the premium choice.